In the naming dialog, "Apply names" handles only a few of the offered sources: user-defined text, the media's file name, and the file's created or modified date. Picking the media comment or the tape/camera name leaves the selected events unchanged. Naming events from a clip's comment or tape name is common when logging footage, so both sources should work. Where that field is empty, the event should keep its current name and still be reordered.

OnApplyNames loops over the selected events and picks a name according to the source. The user-defined case turns empty text into null. The file-name case reads the path, and the date cases format the file date with the pattern in comboBoxEdit1. Every other source falls into the default branch, which simply continues. Its comment claims the host gives no comment or tape name, but the media object exposes Comment and TapeName through the active take. So I am adding MediaComment and TapeCameraName cases that read trackEvent.ActiveTake.Media. Each one guards against a null ActiveTake, because an event can lack a take. The default branch keeps covering the capture comment and the recorded date, and I am rewording its comment to match.

Comment and TapeName can plausibly be empty strings rather than null. If the skip check stays at name == null, an empty comment would wipe out an existing event name. I am changing the check to string.IsNullOrEmpty. That also covers the user-defined case, so its special empty-text branch can go and textEdit1.Text can be taken as it is. The explanatory comment moves to the shared check. The take-naming step that follows is unchanged.

Tests should cover these cases:
- An event with a comment gets that comment as its name.
- An event with an empty comment or tape name keeps its old name.
- An event with no active take is skipped without throwing.
- Empty user text still leaves names alone.

The source list and enum probably need a look to confirm that both new values exist.